When the main window closes, the layout is not reliably saved. The next start reads it back, so window position and size, pane widths, sort orders and zoom can be lost or stale. The app should stop its loaders and write these settings completely before it exits.

Today the window only handles OnClosed, which calls Dispose. There is no closing step that copies the current window left, top, width and height from MWVM into the LayoutSetting held in GD, or that records the pane widths. saveXML is async void, so no caller can wait for it. If the process exits while it is still writing, the file that LoadXml reads at start may be partial or missing. I will change saveXML to return Task and override OnClosing. There I set MWVM.bClosing so the loaders stop, copy the window geometry into the layout if one is present, and call LrdMainWindow_PreviewButton.SaveCurrentPaneWidths. Then I block until the save finishes.

I run the save with Task.Run and wait on the pool thread. Blocking on it on the UI thread could deadlock if a continuation needs the dispatcher. The sort-change caller still fires the save without waiting. A test should check that after closing, the saved layout holds the last window geometry and pane widths.